Diamonds granted to a player as a reward on the server do not reliably reach their balance. At the next game load, a pending reward should be added exactly once, and the player should be alerted. A later restart must not add it again, or players gain free diamonds.

I need to check how the load path handles rewards today. It probably takes the saved Dia from the player's server data and ignores any pending reward, or it adds the reward without marking it consumed. Either way, the fix belongs where the player data is loaded after start. There it should read the pending reward for Init.LocalUserId, add it to TankManager.Instance.Dia, raise an alert through AlertManager, and then clear the reward on the server and save. The clearing is what makes it happen once. I want the new balance saved before, or together with, the clear, so that an interruption does not lose diamonds. A zero or missing reward should change nothing and show no alert.

The test pins the whole round trip. It starts fresh, sets Dia to 10, saves, and grants 50 through GameServer.AddRewardDia. After a restart it expects 60 and an active alert. A second restart must still show 60, which proves the reward is not applied twice.